In the warning dialog helper, the local that holds the new TWarningDialog is called Result, yet it is not the value returned. The ShowDialog outcome is. That misleads readers and breaks the L-prefix convention the file already uses for locals such as LException. Rename it so the code reads correctly, with no change in behaviour.

Right now the try block creates a TWarningDialog in a variable named Result. It sets ApplicationName, Company and DisplayExceptions from AIApplicationName, AICompanyName and AIExceptions, then returns Result.ShowDialog(). The name suggests the variable is what the method hands back, but it is the dialog itself and the returned value is whatever ShowDialog gives. The catch block already names its local LException, so locals here take an L prefix and parameters an AI prefix. Renaming the variable to LDialog fits that scheme and says what the object is.

This is a pure rename inside one scope. The property assignments, the ShowDialog call and the catch path through TExceptionPolicy.HandleException stay as they are. Nothing outside the method can see the local, so no other code needs to change. No new test is called for. Any existing test of the dialog's return value should still pass.